The main view model's settings and startup code no longer builds against the APIs it depends on. The settings helpers, the compare-settings dialog, the compare items, the saved-file message, the message box manager and the licensing state have all moved or been renamed. Until this is fixed the application cannot be built. Reset, import and export of settings, reopening a saved file, and restoring the main window should work exactly as before. That includes the confirmation and error messages, and enabling the inactivity timer on startup only when the product should have it.

The view model still calls members that the libraries around it no longer provide in that form. Reset and import call `ReloadAllSettingsSections` and `ApplyImportedSettingsBySettingsBase` as extension methods on the event aggregator and the settings dictionary. Each compare dialog is opened by calling `ShowDialog()` on the dialog view model itself. Errors and confirmations pass `this` as the owner to `_messageBoxManager.Show`. The saved-file handler reads `message.SavedFilePath`. The startup code enables the inactivity timer based on `WorkspaceApplication.EndUserEdition`. Every one of these needs to point at what the project now exposes.

I want to keep each fix mechanical, so behaviour stays the same and only the call shape changes. The settings helpers become plain static calls on `SettingsExtensions`. In reset, `SharedSettings.Default.Reset()` still runs first, the sections are still reloaded next, and `SharedSettingsChangedMessage` is still published last. That order matters because listeners read the reset values. Dialogs go through the injected `_windowManager.ShowDialog(...)` inside `Execute.OnUIThread`. That keeps the synchronous result the `result == true` checks rely on, and it is better than adding a `ShowDialog` back onto the view model. The message boxes switch to the overload that takes a null owner and a trailing boolean. I still need to confirm what that flag does, so the boxes probably still appear over the main window rather than unowned.

The compare items renamed their tick state, and the two places that read it need different treatment. In reset, the section's property items filter on `IsChecked` in all three places: the `Any` test, the `Where` that builds `selectedSettings`, and the inner `foreach`. In export, the per-section values filter on `IsSelected` where they used `IsTicked`. I need to check that these are the same flag on whatever type the export dictionary holds. If they are not, export would write the highlighted rows rather than the ticked ones. Sections with nothing ticked must still be left out of the file.

The colour-palette checks now take `nameof` from `Viewer2DSettings` and `Viewer3DSettings`, because `ColorPaletteOptionModel` and `SharedPreferences` no longer carry that member. `nameof` yields only the member name, so the compared string does not change. Whether the two checks can tell the 2D and 3D sections apart still needs a separate look. The saved-file handler reads `Path`. A null path must still publish nothing. A non-null path must still open with `addToMRU: false` and carry `FileSettingsOption` over. The inactivity timer condition moves to `License.ProductState.IsLicensed`, which is the same state the quick access toolbar now reads.

Other call sites change with this one: the constructor's inactivity callback, the `MainScriptContextManager` window manager cast, the `ProcessingStartedMessage` arguments, and the import picker's remembered file field. The duplicate-section case in reset is a boundary I should not disturb. Two sections with the same `Name` still make `Add` throw, and the catch reports that as a reset failure.

For tests, reset should clear only the checked items, and import should apply only after the dialog returns true. Export should write the selected items per section and omit sections with none. The saved-file handler should publish nothing for a null path and publish the open message otherwise. A cancelled dialog in reset, import or export should change nothing and show no confirmation.